The two shake coroutines in CameraShake each walk ObjectsToShake three times: once to save the starting positions, once per frame to apply the offset, and once at the end to put everything back. Every one of those passes counts through the originalPositions array with a counter named only aux, aux2 or aux3. Those names say nothing about what each counter is for, so the routines are harder to read and review than they need to be. I want the counters to have descriptive names, with the shake behaviour left exactly as it is.

Both coroutines in CameraShake follow the same pattern. First a foreach over ObjectsToShake copies each transform's localPosition into originalPositions, using an int counter. Then, inside the while (elapsed < duration) loop, a second counter indexes the saved positions. The new position is the saved one plus the x and y offsets: scaled by 50 for an object named "HeaderHolder", by 1000 for "Board", and unscaled for anything else, with z taken from the saved position. Finally a third counter walks the list again and restores each saved position. The second coroutine also sets libre to true at the end.

The counters are named aux, aux2 and aux3. The numbering only reflects the order in which they appear. Nothing in the names tells a reader that one fills the array, one reads it during the shake, and one reads it during the restore. That is the whole problem. The logic is fine, but in a coroutine with Spanish comments and a shared array indexed in three places, the names hide the fact that all three must stay in step with the same foreach order.

I'll rename them by role: savedIndex for the capture loop, shakeIndex for the per-frame loop, and restoreIndex for the reset loop. I'll apply the same names in both coroutines so they read alike. One alternative would be to switch to a for loop over an indexed collection and drop the separate counters. But ObjectsToShake is only iterated with foreach here, and its concrete type is outside the scope of this task. Converting it could change how iteration works or require knowing whether it supports an indexer. A plain rename keeps the iteration identical. Pulling the three loops into shared helpers would be a larger refactor than I'm after.

Scope matters. aux is declared before the while loop, while aux2 is declared inside it and reset on every iteration. The new names keep those exact declaration points, so shakeIndex still starts at zero each frame and restoreIndex is still declared after the loop. I have to replace every use, including all three originalPositions lookups in each branch of the name check. One missed reference would either fail to compile or, worse, point at a different counter that happens to still be in scope. The two coroutines are separate methods, so reusing the same names in both is fine. Inside each method, savedIndex stays in scope for the rest of the body, so shakeIndex and restoreIndex must not collide with it, and they don't.

Nothing else should need to change. These are local variables with no visibility outside the methods. The "HeaderHolder"/"Board" scaling factors, the 0.03f wait, the damper calculation and the libre flag all stay exactly as they are.

For verification, the behaviour before and after should be indistinguishable. A check should trigger each shake on a set of transforms that includes a "HeaderHolder", a "Board" and an ordinary object. During the shake, each one should move around its own starting position with the expected scaling. After the coroutine finishes, each one should be back at exactly its original localPosition, which shows that the index order still matches across all three passes. For the second coroutine, the check should also confirm that libre ends up true.